The string helpers in the word-reading class work, but their local variable names make the code hard to read and maintain. There are typo-like doubled letters (yeniKelimee, sayacc, eniii), a meaningless placeholder (sss), and a plural name (words) used for what is really one word being built up. There are also redundant ToString() calls on values that are already strings. I want these methods cleaned up so the names say what each variable holds. Every method's behaviour and public signature must stay exactly as it is, because other code calls them.

The word-reading methods are correct, but their locals get in the way. Kelime_HarfCevir builds its result in yeniKelimee. kelimeleriOku and kelimeleriOku_isaretli keep a counter called sayacc and collect characters into words. Get_smallestIntFromStringArray tracks its minimum in eniii. kelime_varmi stores the split result in sss. None of these names is wrong in effect; they just make a reader stop and guess. words is actually misleading, since it holds the single word being built before it goes into the list.

I'm doing a pure rename. The new names are yeniKelime, sayac, word, enKucuk, and kelimeler. I'm also dropping the ToString() calls on word inside array.Add, since word is already a string and the call returns the same value. There are other things I could touch, like the shared split loops in the two kelimeleriOku variants, the 9999999 starting value in Get_smallestIntFromStringArray, or the sayac counter that is incremented and never read. I'm leaving all of them alone. Changing them would change behaviour or widen the review, and the aim here is readability with zero semantic change.

None of these are parameters or public members, so callers are unaffected. I still need to confirm each old name is gone everywhere inside its method, for example that every use of words in both split loops becomes word. Otherwise the build breaks, or a leftover could silently shadow something. The edge cases stay as they are because the logic does not change. A leading space or two spaces in a row still produce empty entries, because the else branch adds word even when it is empty. A trailing word is still added only if it is non-empty. kelimeleriOku_isaretli still only splits when isaret is one character long, since it compares it against one character turned into a string.

I'm making the same kind of cleanup in the resource image loader. It has a stray double semicolon after the stream_length declaration, an unneeded cast of data to byte[] inside the MemoryStream lambda, and a temporary resim that it returns right away. Removing these keeps the behaviour: each load still gets a fresh MemoryStream over the same byte array.

For tests, the goal is to show nothing changed. kelimeleriOku on "a b" should give two entries. Input with a double space should still contain an empty entry, and a trailing space should not add an extra empty one. kelimeleriOku_isaretli with "," on "x,y" should split into x and y. Kelime_HarfCevir("abc", 1) should return "aBc", and flipping an uppercase letter should lower it. Get_smallestIntFromStringArray should return the smallest parsed value. kelime_varmi should still do substring matching on each word. Running these before and after the rename should give the same results.